The collection service client writes the caller's token into its shared HttpClient's default Authorization header. A token passed to one call is therefore still sent on every later call on the same instance, including calls made with no token, and concurrent calls with different tokens overwrite each other. A token that already carries its scheme, such as "Bearer abc", is also not sent correctly. Each call should send exactly the token it was given, or no Authorization header if it was given none. Tokens with or without a scheme should both work, and nothing else about the calls should change.

Every method in CollectionService follows the same pattern. GetItem, Delete, GetList, Insert, Update, GetWorkFlow, PhotographerHasCollection and OwnerHasCollection each check whether the token is non-empty and, if so, assign `_httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue(token)`. They then call GetAsync, PostAsync, PutAsync or DeleteAsync. The client is built once in the constructor and never rebuilt, so the header stays on it after the call. A later call with an empty token skips the assignment and still sends the old token. Two overlapping calls with different tokens race on the same property.

The one-argument constructor also treats the whole token as the scheme. A raw token goes out verbatim, but a value with a space, such as "Bearer abc", is not a valid scheme and probably fails header validation with a FormatException. The catch then turns that into a 500 result without any request being sent.

I could clear the default header when the token is empty. That would still share one mutable header across concurrent calls, though, so it only narrows the race. I could switch to the two-argument constructor with "Bearer" as the scheme, but that changes what raw tokens look like on the wire, and callers who already pass a prefix would end up with it doubled. Instead, each method will build its own HttpRequestMessage with the right verb and route, set `request.Headers.Authorization` from `AuthenticationHeaderValue.Parse(token)`, attach the JSON StringContent as `request.Content` where there is a body, and send it through `_httpClient.SendAsync`. Parse reads the token as the full header value. A raw token still goes out with no prefix, and "Bearer abc" keeps its scheme. The request is declared with `using`, so it and its content are disposed when the try block ends. The status capture, the success check and the catch stay as they are.

There are a few edge cases. A null or empty token now sends no Authorization header for that request. A token that Parse rejects throws inside the try. Because statusCode has not been set yet at that point, the catch reports the exception message with 500, as it does today for the constructor's failure. Anything else placed on `_httpClient.DefaultRequestHeaders` by outside code is still merged into each request by SendAsync. I should check whether some caller relies on setting the Authorization header there. Guid.Empty ids are still passed to the service unchanged.

The file header comment and the remark on `_httpClient` both describe the header carrying over between methods, so they need rewording. ProjectService, UserService and the contact service use the same shared-default-header pattern, and their comments describe the same carry-over. They should get the same per-request treatment so the clients behave alike. Other service classes probably use this pattern too and need a look.

A test should replace the client's handler with one that records each outgoing request. It should cover these points:
- A call with token A followed by a call with no token sends A on the first request and no Authorization header on the second.
- A raw token goes out verbatim.
- "Bearer abc" arrives with scheme Bearer and parameter abc.
- Each method uses the same verb, relative URL and JSON body as before.
- An unparsable token produces a result with status 500 and a message, and the handler is never called.